When a line in the editor carries a timer and is narrow, painting it crashes if the important and delay tags leave room for fewer than two characters of the time text. The line should paint normally, with the timer text shortened to an ellipsis, and not throw.

When painting the timer, the line control measures how many characters of m_strTimer fit in the width left over and puts that count in charFitted. If the whole string does not fit, it keeps charFitted - 2 characters and adds "...". When charFitted is 0 or 1, that length is negative and Substring throws, so OnPaint fails. This can happen once bImportent and strDelay push the tags across a narrow line. The simplest fix is to clamp the length at zero with Math.Max, so the worst case draws just "...". I keep the existing cut rule, two characters dropped for the ellipsis, and do not rework how the fitting is measured.

The test sets up a line with a timer string, marks it important, gives it a delay, and sets the width to 100. It then calls OnPaint through reflection on a bitmap's Graphics. It checks only that painting finishes without an exception. It does not check the exact text drawn.